A boot-time load task that checks whether a resource has loaded can stall forever. If its onLoaded callback unloads the handle, as createErrorManager does, the resource no longer counts as loaded. The task should finish as soon as the load has answered, whatever the callback does to the handle afterwards.

At present the task's polling function returns FINISHED only while rm.isLoaded(hdl) is true. The load callback hands the handle to onLoaded. If onLoaded unloads that handle, which createErrorManager does, then every later poll reads "not loaded" and returns NONE, so the task never finishes and boot probably hangs. There is a second problem: hdl is assigned only when loadAsync returns, so a synchronous completion hands onLoaded a null handle.

I want the poll to answer "has the callback fired", not "is the resource still resident". A local flag captured by both lambdas gives me that. I set it at the very start of the callback, before onLoaded runs, so an unload inside onLoaded, or an exception thrown from it, still leaves the task marked as complete. A test should load through a task whose onLoaded unloads the handle and check that the task reports FINISHED. It should also cover a load that completes synchronously.